A drug or formula marked Compound "Yes" can be saved with no ingredients at all. This happens on File > Drug > Drug File and in Drug Compound Master. In Drug Compound Master it is easy to hit by accident, because an ingredient entered without a cost is never added to the grid. The result is a compound record that has nothing in it. Save should treat such a record as incomplete: it should ask for the compound drug information ("Do you want to add compound drug information.") and not write the drug while the user goes back to add it.

The two compound validation routines, one in each screen, both decide whether to run their checks by looking only at dgvCompound.Rows.Count. In one, the block that runs the compound checks and sets Mdc and checksum is entered only when the grid has rows. The other returns true at once when the grid is empty. So the value of cmbCompoundDrug plays no part in whether validation happens. A drug marked Compound "Yes" with an empty grid skips every compound check and goes straight to being saved as a compound with no parts. The fix is to make "Yes" count as a reason to validate even when the grid is empty. The first condition becomes "rows or Yes". The early return becomes "no rows and not Yes". Once an empty grid reaches those checks, the existing prompt should fire.

I prefer this over adding a separate guard in each btnDISave_Click. The validation routines already own the rule about when compound data is complete, and they already produce the prompt the user should see. Widening their entry conditions keeps one path for the message and the decision not to save. A drug marked "No" with an empty grid still returns early, and a grid with rows is validated just as before. Only the combination of "Yes" and an empty grid changes.

There is an edge case. The new condition calls cmbCompoundDrug.SelectedItem.ToString(), which assumes something is always selected when Save runs. Both calls sit inside a try block, but I still need to look at how these screens initialise the combo and what the catch does, so a null selection does not turn into an unexpected failure. I should also confirm that the existing checks cope with an empty grid once they are entered, and that they reach the "add compound drug information" prompt rather than failing on some other check first.

This breaks a test helper. SaveAndOpenFormula currently saves formulas built by FillFormula, which marks them as compounds. Its ingredient never lands in the grid because it has no cost. The new test confirms this by asserting that dgvCompound has zero rows after FillFormula. Under the new rule every caller of that helper would be refused on Save. So the helper itself should set txtCost1 to 1.50 and click btnCmdAdd_Click before running the caller's fill step. CompoundFormulaOpenedFromTheListTakesAnotherIngredient did exactly this in its own fill step. With the helper doing it, that step becomes empty, or the ingredient would be added twice. The helper's summary should say that it adds the ingredient at 1.50.

The tests should pin down both screens. For Drug Compound Master, I open the form from the main window's menu and call FillFormula with a fresh name. I assert the grid is empty, clear Messages and press Save. The messages should be exactly "Do you want to add compound drug information.", and no rx_drug row with that drug name should exist afterwards. For the Drug File screen, I open it through drugFileToolStripMenuItem1_Click and use FillCompoundDrug with a new name and NDC, adding no ingredient. I expect the same single message and no saved row.

Asserting on the database, not just the message, is what proves Save stopped. Asserting the exact message list guards against an earlier check firing instead. Every other test that goes through SaveAndOpenFormula then shows that a compound with a real ingredient still saves and reopens as before.